A concordance test checks that a refresh which stops at a match past the text's end still leaves its rows drawn. That check passes even when the row has no visible width, so it can miss the rows not being drawn. The test should catch that failure.

The test adds a row to fc.TheItems that is built as a ListViewItem with one empty text. Its Tag is an ArrayList holding 1, null, 90 and 95. After RefreshConcordance, it asserts that Items[2].Bounds is not empty. A Rectangle counts as non-empty if any of its fields is nonzero, so a row at a nonzero Y offset passes even with zero width. I think the real claim is that the row gets a visible horizontal extent. Checking Width against 0 says that directly.

The seeded item has only one subitem. The concordance list probably has several columns, and a single-text item may not describe a row the way the refresh rebuilds it. I will give it four empty subitems so it matches a full row. The test should also keep checking that selecting the row sets lQueryName to "query".